Fast scrolling through a long list in the dynamic scroller can leave blank areas, because pooled items are recycled later than the pool can cover. Items should be recycled once they pass the extra coverage on each side of the window, so no empty space is ever visible.

When itemGap is first measured, from the difference in global Y between Items[0] and Items[1], buffer is set to itemGap times SCROLLED_ITEM_BUFFER, currently a hard-coded 10. That is ten item gaps past each window edge before an item is recycled. But COVERAGE_MULTIPLIER says the pool covers only 8 extra item heights beyond the scroll window, which is probably split across both sides, so about 4 per side. With a ten-gap threshold, an item that scrolls out probably isn't moved to the other end until well after the pool on that end has run out, which leaves visible gaps. The two numbers are also unrelated, so changing one quietly breaks the other.

I'll make SCROLLED_ITEM_BUFFER equal COVERAGE_MULTIPLIER / 2, so the buffer always tracks the coverage. I prefer that over typing 4, which could drift again. The inline comment then needs to say four gaps instead of ten. A test should check that buffer equals 4 × itemGap, and that continuous scrolling through a long list never shows blank rows at either edge.